The cached currency manager field in the upgrade config class is named `_currencyM`, an unclear abbreviation. Other upgrade code already uses `_currencyManager` for the same thing. The field should read consistently with that code so the classes are easier to follow, and behaviour must not change.

This serializable class cannot look up its CurrencyManager in an Awake, so a property fetches it lazily. The getter checks whether the private backing field is null, fills it from `Manager.Get<CurrencyManager>()` if so, and returns it. The field is called `_currencyM`, while the upgrade code that buys soft and elite upgrades calls its own reference `_currencyManager`. That mismatch is a naming problem, not a functional one. I'm renaming the field to `_currencyManager` to match, as part of a broader pass that replaces misleading local names with accurate ones.

The field is private, so I expect its only uses to be inside that getter. I'll still search this class for any other reference to `_currencyM` before renaming. The property's name and the lazy null check stay exactly as they are, so callers see no difference. No new test is needed beyond confirming that the project compiles and that upgrade prices still read from the same currency manager.